The graphics Shader class is too thin for the renderer, fonts, meshes and UI materials that now draw with it. Callers cannot ask a shader which vertex layout it expects, whether it draws in 2D, or whether it uses alpha testing. Each caller has to build the 2D and 3D transform uniforms itself. A shader picked by its feature flags, with no name, gets content bookkeeping it does not need. There is also no way to rebuild a shader after the graphics device loses it. The shader should offer all of this itself, so that 2D and 3D drawing come out right on the Android surface.

Today a Shader is built from a ShaderData. It passes the data's name to the content base with ContentType.Shader and keeps the data. Beyond storing uniform values through SetUniformValue, it exposes little. A shader found by its feature flags rather than by name has an empty Name. The content base would then probably try to resolve an entry for it and end up listing a fallback entry that has no file behind it. That is wrong, because such a shader's code already lives in its shader content.

For that case I want the constructor to skip the lookup entirely. When Name is null or empty, I assign the base content data directly: a fresh ContentData of type Shader, for Application.ProjectName, with an empty file name. The shader is then built purely from the ShaderData code. This is why I need the BralaVan using, for Application. I keep the normal path unchanged for named shaders. Creating a synthetic entry only for the nameless case avoids touching the content manager's lookup rules, which other content types rely on.

Drawing code needs the vertex layout to build geometry that matches the shader. I expose VertexFormat straight from the ShaderData. Is2D is derived from it: it is true exactly when the format contains a Position2D element, meaning GetElementIndex returns zero or more. That is more reliable than guessing from feature flags. IsAlphaTest reflects the data's UseAlphaTest.

For transforms, I want two helpers so that no caller assembles WorldViewProjection on its own.

- **Set2DRenderMatrix** builds an orthographic matrix over Screen.Area, passing left, right, bottom and top in that order with depth from -1 to 1. This makes quadratic space, with y pointing down, fill the screen.
- **Set3DRenderMatrix** multiplies the world matrix by Screen.ViewProjection3D and sets WorldViewProjection, World and the bone matrices. It also sets the colors: the blend color becomes DiffuseColor and the emissive color becomes AmbientColor. PreciseColor.Unused maps to a null uniform value, so the shader's default applies instead of a fake color. I pass world by ref to avoid copying.

I also add a Reload that calls ForceLoad, so the device-lost path can rebuild shaders from their content. Callers in the renderer, fonts, meshes and UI materials still need a look to switch over to these members.

Tests should pin down the following on the 800x480 surface:
- A 2D quad drawn with Set2DRenderMatrix lands where quadratic space predicts: point (x, y) at pixel (x * 800, (y - 0.2) * 800).
- Is2D distinguishes a Position2D format from a Position3D format.
- An unused blend color leaves the diffuse uniform unset.
- A shader created from feature flags alone loads without a file-backed entry.
- A shader still draws after Reload.